In the Outlook add-in's save-attachments dialog, "save to local" does nothing. The user picks mail attachments and cloud-file links from the message, chooses a folder, and no files appear and no message is shown. Only "save to my files" works. Users need both the attachments and the linked cloud files written into the chosen local folder. They also need a clear summary afterwards that gives how many files were saved and names each file that failed, so nothing goes missing without a word.

When the dialog returns DialogResult.Ignore, the ribbon handler calls DownLoadOrUpLoad(listLinks, true), and that path ends in SaveAsLocal(listLinks, strPath). The method body is empty, so the local branch quietly does nothing. The comments on the two dialog results are also wrong. They describe "transfer local attachments to the cloud" and "download file links", but the buttons are now "save to local" and "save to my files", so I am correcting them too.

Each Attachment says where it comes from. LocalMailAttachment items are mail attachments, and I expect they have already been written to PublicDefine.LocalTempFileSavePath under their name. I still need to confirm which step writes them there. MailHtmlLink items carry their URL as a string in Tag, which SelectHtmlFile sets when it parses the body. So the local save has two parts: copy the file from the temp folder, or download the link using the project's HttpClient.DownLoadFile. I am doing this as a simple synchronous loop and not queueing NetPlaceFile tasks through TaskMgr. That queue and its progress window are built for uploading to "my files", and copying or downloading to disk doesn't need them. I use Path.GetFileName on each name so a name that contains path pieces cannot land outside the chosen folder. Existing files are overwritten. A copy exception or a false return from the download counts as a failure and does not abort the loop. At the end a single MessageBox reports the number saved and lists the names that failed.

GetCurMailItem only reads Globals.ThisAddIn, so I am making it internal static so that other parts of the add-in can reach the current mail item. A test should choose a local folder and check that both attachments and links arrive with the right contents. It should also check that a broken link shows up in the failure list while the other files are still saved.